A label only records whether it is visible, not which side of its node it sits on. Callers cannot ask or set where a node's label stands (above, left, right, below, top left, beside a data accessor), and that choice is not kept with undo/redo. Labels should carry this placement.

Today the label class holds a `_visible` flag with a `Visible` property, and `AttachedTo` derives the owner unless it is a diagram. Nothing on the label says which side of its node it belongs on. So a helper that moves a label beside its node's bounds has nowhere to store the chosen side, and reading it back is not possible. I'll add a `LabelPosition` backing field and a `Position` property that follow the same pattern as the other transactable properties. It compares before assigning and enlists the old and new values with `TransactionRecruiter.EnlistPropertyItem`, so undo restores the field directly.

Setting the same value is a no-op and records no transaction item. An unset label reports the enum's default value. The node-side helpers, `GetLabelPosition` and `SetLabelPosition`, will read and write this property. Callers asking about a node with no label get `LabelPosition.Default`. Tests should cover two things: setting `Position` and undoing restores the prior value, and `SetLabelPosition` both records the side and places the label beside the node accordingly.